The EBX attribute declarations on the IgniteAudioShared BoxOffice classes are cluttered with explicit casts like (ushort), (byte) and (uint) on plain literal arguments. This makes them hard to read and inconsistent from file to file. They should use bare literals so they read cleanly, with no change in meaning.

Right now every EbxClassMetaAttribute and EbxFieldMetaAttribute in these classes casts its numeric literals. In BoxOfficeEnumStringParameterKeyframe that means (ushort)34, (byte)8, (ushort)8 on the class, and on the fields (ushort)115, (ushort)16691, (uint)8 and (ushort)0. The same pattern repeats across the sibling keyframe, event-mapping, table and create-parameter classes. C# already converts a constant int literal to ushort, byte or uint implicitly when the value fits and the target parameter has that type, so the casts add noise and nothing else. I'm dropping them.

I'll keep the (System.Type)null cast, since a bare null might be ambiguous with other overloads. I'll leave existing u suffixes such as 0u and 24u alone. The one thing to check is that no attribute constructor overload would be picked differently once an argument is a plain int; that needs a look at the attribute definitions. A build plus a reflection check that the attribute values (type codes, offsets, alignment, size) are unchanged would confirm the edit is purely cosmetic.